In `setValue`, the local that holds the object captured by the lambda is called `value1`. Next to the method's `value` parameter, that name is confusing and hides what the object is. It should have a name that says it is the closure the captured field is read from, with no change in behaviour.

`setValue` takes an `Expression<Func<object>>` that points at a captured variable. It casts the body to a `MemberExpression`, takes that expression's `ConstantExpression` to get the closure object, then reads the field through `FieldInfo.GetValue` to get `dest`. That closure object is stored in `value1`, which reads like a copy of the `value` parameter rather than the compiler-generated instance the field lives on. That is easy to misread and could lead someone to pass the wrong object to `GetValue`.

I'm renaming it to `closure` and updating its single use in the `GetValue` call. A comment would also work, but a clear name is lighter and lasts better. The casts, the property lookup on `Layer` and the rest of the method stay as they are, so behaviour is the same. I still need to check for other uses of the variable further down the method. No new test is strictly needed, but an existing call through `setValue` on a captured local should still set the `Layer` property exactly as before.